The combat motion scene depends on helper code that now lives in a shared framework namespace, so this state and the other scene states must reference that namespace to keep compiling. Also, when the battlefield environment and the actors are moved onto the motion layer, the switch should explicitly cover the whole object, including child meshes, weapons and effects. Otherwise parts can stay on the old layer and render wrongly or not at all.

Right now PlayMotionState calls LayerSwitch.changeLayer with just the object and nextLayer for four objects: the environment object, the attacker taken from data[0], the one from data[1], and actor2 from data[2]. Each actor is then placed at BFInfo.Attacker's position and rotation. LayerSwitch and related helpers are probably moving into the GameFramework namespace. That is why every EOA4ScenesState subclass, including MovieState, LogoState and LoadingState, needs a using directive for it. The same reorganisation renames the resource type value Editor to Develop in LoadingState. For this file, I add the using and pass a third argument to changeLayer. That argument probably asks for the layer change to go down the whole hierarchy, though I still need to confirm its meaning in the LayerSwitch signature.

I want to pass true at every call site, not just one. An environment or a character whose children stay on the old layer would render partly, or not at all, under the motion camera. I am not changing the null checks around environmentObj, BFInfo or the data entries. A good test enters the state with a nested environment and nested actors, then checks that every descendant ends up on nextLayer. It should also check that the files compile against the namespaced LayerSwitch.